The custom gradient button leaks GDI objects every time it paints. Each repaint creates a new brush for the caption, a gradient brush for the fill and a pen for the border, and none of them is ever released. Buttons repaint constantly as the mouse moves over them, is pressed and leaves, so a long-running form slowly builds up unmanaged graphics handles until the garbage collector happens to finalize them. This can exhaust the process's GDI handle quota. Painting should release every drawing object it creates while looking exactly the same as it does today.

The paint path goes like this. The OnPaint override draws the caption with a freshly constructed SolidBrush at x + 1, y + 1. Each of PaintNormalState, PaintHoverState and PaintClickedState builds a LinearGradientBrush from rectclientrect, m_color1/m_color2 and mode, fills the rectangle with it, then outlines the rectangle with a new one-pixel Pen in m_color2. All of these wrap native GDI+ handles. Because none are disposed, they stay alive until finalization, and hover and click states trigger repaints often. That is the cause of the handle growth.

The cleanest fix for the pens and the caption brush is a using block, since each object lives for exactly one draw call. The gradient brush is assigned to a `brush` variable that already exists in each method and is declared above the lines I'm changing. Rather than restructure that declaration, I'll call brush.Dispose() right after FillRectangle, because nothing later in the method uses it. A try/finally would cover an exception thrown by FillRectangle, but painting failures are rare and this keeps the edit small. Caching a pen and brushes as fields is another option, but the colours can change through m_color1/m_color2 and ForeColor. Caching would then need invalidation logic, so creating them per paint and disposing them is simpler and correct.

The output should be identical: same colours, same gradient directions (normal ascending, hover swapped, clicked flat), same border and the same caption offset. The draw order stays the same too, with the caption still painted last. It's worth checking the rest of the class for other undisposed GDI objects, such as in OnMouseLeave or other handlers. A useful test repeatedly invalidates the button through its normal, hover and pressed states and confirms the process's GDI object count stays flat.